The loop that reads the XML file line by line, counting op1 and op11 elements to fill in parent IDs, calls its loop variable `text2`. That name says nothing about what the variable holds. It should be renamed to something that says it is a single line of the file, so the parsing logic is easier to follow. Behavior must stay exactly the same.

The loop walks `File.ReadLines(fisXML)`. When a line contains "<op1", it checks two things. If the line also contains "denP", it increments `nrOp1` and writes that value into `dTablaOp1.Rows[nrOp1 - 1]["op1_Id"]`. If the line contains "<op11", it increments `nrOp11` and writes the current `nrOp1` into the op11 row as its parent. The variable carrying each line is called `text2`, which looks like a leftover numbered temp name. Since the surrounding identifiers are Romanian (`nrOp1`, `dTablaOp1`, `fisXML`), I'm renaming it to `linie`, meaning "line", to match.

This is a pure rename of the variable and its three uses inside the loop. I'm not touching the conditions, the counters or the row indexing. The existing comment warns that `Rows[nrOp1 - 1]` throws when the file has more op1 lines than the table has rows, and that stays out of scope. I should still check whether any other `text2` exists in the enclosing scope that could clash or confuse. No new test is needed beyond confirming that the existing op1 and op11 ID assignment produces the same tables as before.